In the dossier detail dialog, the section for further household members should let the user tab through all members in one go. Pressing Tab on the last field of a member (Geburtsland) should select the next member in the list and put the cursor on that member's first field (Name). Shift+Tab there should go back to the previous member. Without this, keyboard entry of several household members keeps breaking off.

The household-member section probably handles Tab in its ProcessCmdKey override. When the focused control is the last one in the member's tab order, it is likely meant to move the list selection and focus the first field of the next member, and Shift+Tab from the first field is meant to do the reverse. Whether that branch is reached depends on the tab order of the panel's controls. One thing stands out: buttonHhPersonNationalitaetLand has TabIndex 1, which places it far from the neighbouring fields. That probably throws off the section's notion of which field comes last, so Tab from Geburtsland does not cross over to the next member.

I will give the button TabIndex 19 so it sits in sequence with the other fields. I prefer this to special-casing the button in the key handling: the cross-member logic should keep relying on the ordinary tab order, and a correct designer value fixes ordinary focus movement as well. I still need to check that no other control on the panel already uses 19 and that the button's Enter handler does nothing unexpected once it is reached in order.

A test should create a dossier with two household members, open the dialog and select the first member. It should put focus on the control tagged V05.i.12 and invoke ProcessCmdKey with Tab through reflection. It should then assert that the list's selected index is 1 and the active control's tag is V05.i.5. A Shift+Tab from there must bring the selection back to index 0.